The dialog code that lists cover requirements (shift groups, single shifts, and periods) walks over `p.Cover.Objectives` in three separate loops. Each loop gives the current objective a different cryptic name: `cFS`, `sFS`, and `pFS`. That makes three near-identical blocks look as if they handle different kinds of object. The names should be clear and consistent across all three loops, so a reader can see at once that each block handles the same kind of requirement. The dialog's output and behaviour must not change.

Right now the dialog builds its rows with three loops over `p.Cover.Objectives`. The first keeps objectives whose `ScopeLevel` is `RequirementKind.Personal`, the second keeps `RequirementKind.Global`, and the third keeps `RequirementKind.Daily`. Each loop takes the objective's `Mode` and turns it into a skill label: "All" for `Independent`, a looked-up skill name for `Shared`, and the group's `SkillNames()` for `Exclusive`. It then resolves `ContractIndex` to a shift group, a shift type, or a time period. The loops are nearly identical, but the local holding the objective is named `cFS`, `sFS`, and `pFS`. These abbreviations are unclear and differ from loop to loop, so a reader has to work out that they all have type `Objective` and mean the same thing.

I want a single descriptive name, `requirement`, used in all three loops. The objects are cover requirements that the user reads as rows in this dialog, so the name matches what the code is doing. Each local is declared inside its own `for` body, so reusing the same name in every loop is legal in C# and causes no shadowing.

The code hints at a larger cleanup: the skill-label logic is repeated three times, and a shared helper would remove that. I'm keeping this to a rename for now. The blocks differ in ways that matter. The `Daily` block calls `p.FindSkill` instead of `f.problem.FindSkill`, and it drops the "Skill: " prefix, which the existing comment calls out as intentional. A helper would need a parameter for each difference, and a refactor like that deserves its own review. With consistent names, it will be much easier later to compare the blocks and extract the shared part.

The edge cases are about not changing behaviour. Every use must be renamed, including the fallback branches that use `Name` when `FindSkill` returns null, and the `DescribeArguments(p)` call in the period block. Anything I miss will fail to compile, so the compiler helps here. I also need to leave `f.ruleStates[i]`, `c`, `sk`, `grp`, `e`, `t`, and `pd` exactly as they are. I keep the inline comments too, such as the one assuming a shift group has at least one shift. That comment describes a real precondition: indexing `ShiftTypes[0]` would fail on an empty group. This rename doesn't address that.

Nothing else should need to change. These names are method locals, so no callers, serialization, or designer files depend on them. I'll still search the project for `cFS`, `sFS`, and `pFS`, in case the same abbreviations appear in related dialogs that would benefit from the same rename. That would be a separate edit.

A test needs to show the dialog's rows are unchanged. Build a problem whose cover has one objective of each scope level and each skill mode, then check the generated skill labels and shift or period text. That includes "All", the "Skill: " prefix on personal and global rows, the bare skill name on daily rows, the fallback to the raw `Name` when the skill lookup fails, and the " from " suffix when `DescribeArguments` returns a non-empty string. If a test like this already exists, it should pass with no changes.